The play tests keep their own private helper for tapping a block on screen, while the teaching tests already have a tap helper that does the same job. Two copies of the same touch simulation can drift apart: a fix to how a tap is aimed or timed would land in one suite and not the other, and the suites would then disagree about what a tap means. The play tests should simulate taps exactly the way the teaching tests do, from one shared definition, with no change in what any play test asserts.

Right now PlayTests has a static Tap(BlockTile) that finds the "GameGUI" object, takes mCamera from its GameGUIControler, projects the centre of the block's collider bounds to a screen point, then sends a Began touch, steps the host, sends an Ended touch at the same point and steps again. It is used in four places: rotating the falling piece, tapping a placement preview, tapping a visible drop preview in the HOLD test, and tapping the piece to clear the teach-level die hint. The teaching tests already expose a static Tap that I mean to reuse, so this private one is a duplicate.

I plan to delete the private helper and call TeachTests.Tap at each of the four call sites, passing the same fkz[0] block as now. I prefer that to going the other way or adding a separate shared utility because the teaching version already exists and is reachable from here, so nothing else needs to move. Before relying on it I still need to check that TeachTests.Tap takes a BlockTile and really behaves like the local one: same camera, same aim point at the collider centre, a Began and an Ended touch on one spot, and a Host.Step after each. If it steps a different number of frames or aims somewhere else, timing-sensitive checks such as the Game.Until waits or the Host.Run(1f) settle in the HOLD test could act differently.

Nothing else in PlayTests refers to the old helper, and Press, Piece, Errors and the rest stay as they are. The existing tests are the check: the rotate test must still see getShape change after a tap, the placement test must still land the piece at the preview's offsets, the HOLD test must still pull the piece back with Host.Click, and the die-hint test must still see "GameTeachLevelDie" go away within five seconds. If they all pass unchanged, both suites share one definition of a tap.